When the agent is launched with `--hidden --builtin`, as the designer's "Share this PC's GPU" option and the start at logon do, its main window still appears on screen. A hidden start should pair and wait for simulations from the tray, with the window kept out of sight until the user asks to see it.

In `App.OnFrameworkInitializationCompleted` I assign `desktop.MainWindow = _main` without condition. Only later do I read `--hidden` and skip `_main.Show()`. Skipping `Show` does nothing, because the classic desktop lifetime shows whatever window is set as `MainWindow` when it starts. So a hidden launch still pops up the window. The fix is to compute `hidden` before the assignment and leave `MainWindow` unset when hidden, so the lifetime has nothing to show. The existing `if (!hidden) _main.Show()` and the start that runs either way can stay as they are. I should still check whether shutdown mode or the tray's `ShowMain` depends on `MainWindow` being set. I could hide the window after the lifetime shows it, but that would flash it on screen.

The test builds `App` with a `ClassicDesktopStyleApplicationLifetime` whose args are `--hidden` and `--builtin`. It writes settings pointing at the test server and openEMS, then waits for the status to end with "Waiting for simulations". It asserts that `desktop.MainWindow` is null and that the window is not visible, which pins down the exact cause, then clicks Stop. `_main` is private, so the test reaches it by reflection.